The alert-rule filter dialog cannot be opened on an existing rule. Its load step does nothing, so every list is empty and the name, hidden flag, URLs, customer login, frequency boxes, sensitivity and landing choosers, emergency mode, company type and the five path steps all come up blank. Callers need to open the dialog for a given rule and see that rule's stored values already selected, with each step's threshold and connector lists filled. Otherwise editing a rule means re-entering it from scratch, and saving may overwrite good settings with empty ones.

At present `FilterForm_Load` is empty, so nothing fills the choosers and nothing copies the rule into the controls. The dialog has a `Criteria` field, but I want it set before `Load` runs, so a constructor taking the `k.AlertRule` and storing it right after `InitializeComponent` is the simplest guarantee. A settable field that callers fill after construction would work only if every caller remembers to do it first.

Most of the load is direct copying: the name into `txtName`, `aim` into `chkHidden`, the three URL/password strings, and the seven `aiu` entries into the frequency checkboxes, each checked when its entry is non-zero. The customer checkbox has no stored flag. The customer values are only kept while it is checked, so I derive it from `aiy` not being empty. The four sensitivity and landing choosers store a position that the status line shows as the value, so each gets the entries 0 to 100 as text and its index taken from `ais` and `ait`. Emergency gets the six EVU modes in `aiv` order. Company type gets "0" and "1", since I don't know its real names.

The path steps need care with order. The change handlers reset and refill the other lists, so I fill every list before setting any end-type or connector selection. `cmbPathStart` holds only the opening text at index 0, because slot 0 has no connector. The four connector choosers get the five connector texts, where position is the code. The five end-type choosers get the seven named variables, then "7" and "8", then one entry per `jd` meter by `Name`. Then, step by step, I set the end type. Its handler builds the threshold list from `air`, not from the stored value, so I call `FillEdgeCombo` again with `aiq` to select the right threshold. Connectors come last and in step order, because turning a step off resets the later ones, just as in the editor.

I could rely on the end-type handler alone and skip the second `FillEdgeCombo` call, but it would select against the wrong value. I could also set selections in the constructor, but the handlers and the order of list filling make `Load` the safer place. I keep `FillEdgeCombo`'s rules as they are: types 0, 7 and 8 select by position, and other types match by number, leaving -1 when the value is missing.

The meter settings field that the edge-list code reads as `kx` is now `Category` on the meter type; the item editor already uses `item.Category`. So the unit lookup through `jd[endType - 9]` has to use `Category`. Callers that create this dialog must move to the new constructor and pass the rule, and I still need to find them all.

Edge cases worth a test are stored indices outside their list. An `ais` above 100, an `aip` pointing past the meters after `jd` has shrunk, or a connector code above 4 would make `SelectedIndex` throw. A threshold not in the rebuilt list quietly leaves -1. A test should open the form on a known rule and check every control, each step's end type and edge selection, the connectors, the customer checkbox derived from `aiy`, and that the unit lookup for types from 9 on reads `Category`.